The task screen and the achievement screen only have checks for texts and claim buttons, and the social (Interaction) tab has no check at all. Today a social task row does not reliably show its prize, and claiming it may fail. Rows that are cleared and rebuilt may also keep stale children. The tests should also cover what players actually see: each row's prize cells, the not-open line's icon, the finished mark after a claim, the achievement progress bars, the prize name, the claimed tag, and the star tab's name. Without this, these parts can break without anyone noticing.

The current tasks test opens the main tab and reads each row's Desc. It checks that only the finished task offers GetAward, claims task 101, and watches the claim button disappear after the award popup closes. It then switches to the daily tab and reads one description. The achievements test checks the rows' "name progress" strings, the finish percentage and the row order after a claim. None of these checks look at the prize cells, the FinishIcon, the progress sliders or the FinishTag. The social tab is never opened. A row could show blank prizes or fail to mark itself finished, and both tests would still pass.

I think two things in the game code keep the social tab from working. First, InteractionTaskItemCopy_UIData declares prizeInfoShow as a DeComposeAwardShow but never creates one. A social row that tries to show its prizes probably hits a null there, so I will initialise the field where it is declared. Second, TaskManager clears a container by calling GlobalFunction.DestroyObject on each child and then decrementing the index. That loop only works if the child leaves the hierarchy straight away. With a deferred destroy, the same child is probably found again at that index, or stays until the next frame beside the new rows. Passing the immediate flag, true, matches what the `--i` loop already assumes. That is simpler than rewriting the loop to walk backwards, and it keeps the loop as it is.

In the tests, I want each new check to describe what a player sees. On the main tab, the finished task's Awards container should have exactly one active cell, reading "Gold 50" from its Name and Count labels. Matching on the active cell and not on a child index keeps the check valid however many spare cells the pool keeps. The not-open line's row, Grid/0, should show the icon_social picture. It loads asynchronously, so I wait for it with FrameLoop.Run. Before the claim, the finished row's FinishIcon is hidden. After the popup closes, the claim button of row 101 is gone and its FinishIcon is shown.

For the social tab, pressing Interaction should send CS_REQ_COURSE_TASK_INFOS with type 4. I match only the prefix "{ 1:4 " so any further fields don't matter. Row 301 appears asynchronously, so I wait up to 10 seconds for it to exist and be active. Its description should read "Dance with your student.", and its AwardContent/Awards container should have one active cell with "Gold 30". I close any popup still open before pressing GetAward. Then I check that CS_COMPLETE_COURSE_TASK { 1:301 } goes out, that the award popup shows two entries, and that after closing it the row shows FinishIcon and no longer shows GetAward. This is the same claim flow as the main tab, through the other item class.

For achievements, the two first rows should have slider values of 1 and 0.2, matching 10/10 and 1/5. The first row's Award/Name should read "Gold", and an unclaimed row's FinishTag should be hidden. The StyleGroup/Style1 NameLabel should read "Star". After the claim, the claimed row that has moved last should show its FinishTag, and the row now first should not. That pins the tag to the row itself and not to a fixed position.

One edge case is timing. Both the icon and the social rows arrive after server replies, so the checks that they have appeared wait, while later checks on them and checks on rows that are already built read straight away. The social row Transform stays the same object across the claim, so reading its FinishIcon afterwards only holds if the redraw reuses the row and does not rebuild it. That is exactly the behaviour I want the test to fix in place. I am also updating the comment above the tasks test so that it mentions the social tab.